The camera control panels do not agree on what to call the command modifiers. The white clip panel writes absolute, relative and clear as CommandModifier.Absolute, Relative and Clear. The detail panel uses longer forms ending in _COM, and the clear case there is called "reset". The command-modifier names are being unified into one short set across the panels. The white clip panel must build against that set and send exactly the same commands as it does now. Its doc comments must use the same terms, so readers see one vocabulary everywhere.

In the white clip panel, every send goes through m_cna with a CommandModifier. The ON/OFF radio button sends SendWhiteclipOnCom with Absolute. The Master, Red, Green and Blue handlers each come in three forms. ChangeRel sends the step with Relative. ChangeAbs sends the target with Absolute. Clear sends 0 with Clear. All of these go to the AllOn address, pass null for the buffer, and pass false as the last argument. The copy routine is different: it loops on the same send methods with CommandModifier.Absolute and the stored m_value for each valid parameter, and it passes the com buffer instead of null.

The problem is the names. Other panels spell the same three modes differently. The flare panel uses Absolute, Relative and Clear. The detail panel uses CM_ABSOLUTE_COM, CM_RELATIVE_COM and CM_RESET_COM. Those panels are moving to CM_ABS, CM_REL and CM_CLEAR. Once the enum carries only those names, every reference here to the old names stops compiling. So I rename each use in this file to the matching short name: Absolute becomes CM_ABS, Relative becomes CM_REL, and Clear becomes CM_CLEAR. Nothing else about the calls changes.

One option would be to keep the old members in the enum as aliases with the same values, which would leave this file untouched. I don't want that. The point of the cleanup is one spelling per mode. Aliases would keep two or three live spellings, and the next panel would pick one at random. A plain rename at each call site is mechanical and easy to review, and it leaves nothing half-migrated.

The mapping has to be exact, and the copy loop is the easiest place to slip. Each whiteclip loop uses the absolute modifier, so each becomes CM_ABS. There are five loops: On, Master, R, G and B. The On and Master calls pass a trailing false after com, while the R, G and B calls stop at com. I keep that difference exactly as it is, because this work is a rename and not a change to the call shape. The ON/OFF handler passes a bool rather than a short, but it takes the same absolute modifier, so it also becomes CM_ABS. The summary comment on Master_ChangeRel names CommandModifier.Clear in prose, so I update it to CM_CLEAR. Otherwise the comment points at a name that no longer exists.

Beyond this file, the enum definition itself has to carry the new names. The sibling panels change with it, such as the flare and detail panels and the live-tone full-range button, and any remaining references elsewhere need the same sweep. A search for the old member names across the solution should come back empty once the work is done. I also need to confirm in the enum that CM_ABS, CM_REL and CM_CLEAR keep the numeric values that Absolute, Relative and Clear had. The modifier is probably encoded into the outgoing command bytes, so a value shift would change the wire traffic without any compile error.

Testing should pin down that behaviour is unchanged, not just that the build succeeds. For each handler, one check should capture the modifier, value, buffer and trailing flag passed to m_cna and compare them with what the old code passed. The handlers are the white clip ON/OFF button and the three forms for each of Master, R, G and B. For the copy path, a check should confirm that the bytes accumulated in com for a camera with all parameters valid are identical before and after the rename. That also covers the retry loop when a send returns false and com[0] is positive.